The progression test sums the player's Metal, Wood, Leather and Gem with its own private helper, and the reworked scrap test needs the same count. The same sum should not live in several places, where the item list can drift between copies. The level-up chest test should check the same material total that the other quest tests check.

In the progression test class, a private static Materials helper gets the inventory module and sums the quantities of Metal, Wood, Leather and Gem in the player inventory. LootTheLevelsChest reads that total before Skip and Continue are clicked on the level-up panel. Afterwards it asserts the total has grown. The scrap test now derives from QuestGame and checks that a scrapped item becomes crafting materials, so it needs the same count. So I'm putting a protected static CraftingMaterials on QuestGame, the base in Tests.Quest that this test class probably also derives from, given that it already imports Tests.Quest.

With that base helper in place, the private copy and its usings for System.Linq, Core.DataTypes and Modules.Inventory can go. LootTheLevelsChest calls the base helper instead, and its before/after comparison stays strictly greater. QuestGame then needs System.Linq and Core.DataTypes itself. It reaches IInventoryModule through a fully qualified global:: name, probably so that it doesn't clash with the Tests.Inventory namespace. The level-up chest test should keep passing as it does now.